Every API method rebuilds the same inline LINQ expression to turn RestSharp response headers into the dictionary that ApiResponse expects. This string-returning call has its own copy. The conversion should live in one shared place so that all endpoints behave the same and a change to header handling is made once.

Right now the method deserializes the response into ApiMessageEnvelope<string>. Then it builds the headers dictionary inline: it groups localVarResponse.Headers by Name, takes each group key as the dictionary key, and joins the values with ", ". The same expression is pasted into every generated endpoint across the client. If duplicate header names, null values or a RestSharp header type change ever need different handling, every copy has to be found and edited.

I'll call a shared ToHeaderDictionary extension on the headers collection here and in the sibling API classes. Files that don't already import Norlario.Pim.ApiClient.Common will probably need that using directive. I'll keep the behavior identical: grouping by name, joining repeated headers with ", ", and the same dictionary shape. A test should show that repeated header names collapse into one comma-joined entry and that single headers pass through unchanged.